In ChromeWindowSettings, two short methods use cryptic local variable names. NotifyPropertyChanged copies the event into `h`, and CreateDefault copies menu items into `cm`. These names make the code harder to read and review. I want clear, descriptive local names with no change in behavior.

NotifyPropertyChanged copies the PropertyChanged delegate into a local named `h`. It checks that copy for null and invokes it, so the event is read only once. CreateDefault reads the "WindowMenuItemCollection" resource as an IList, copies it into a MenuItem array called `cm`, and wraps that array in a MenuItemCollection. Both work correctly. The only problem is that `h` and `cm` tell a reader nothing, and `cm` might suggest a context menu when it really holds menu items.

I'm renaming them to `handler` and `items`. In NotifyPropertyChanged I'm keeping the copy-then-check pattern rather than rewriting it with a null-conditional call. That avoids any question of language version and keeps this purely cosmetic. These are locals, so nothing else in the project refers to them and no other code needs updating. No new test is needed. Any existing tests for property-change notification and default menu creation should pass unchanged.